When several screens are open in the designer, the code snippets generated for the selected controls are wrong. The selection always comes from the first open screen, while the screen title and root come from the active one, so the lines can mix two screens. Control names in the generated paths may not match the names the designer saves. Grids get no SetCell line, and the ItemChecked setter example passes "true" as a string instead of a boolean. The generated lines should describe exactly what the user selected on the active screen, with names and values a script can use unchanged.

Right now the method checks that `hostSurfaceManager.DesignSurfaces` is non-empty and then gets the `ISelectionService` from `DesignSurfaces[0]`. The root form and the title come from `hostControl`. A comment even says so. With more than one screen open, the selected controls can belong to one surface while `formName` and the `form.Name` comparison belong to another. The fix is to take the selection from `hostControl.HostSurface`, the surface the user is working on, and to guard on `hostControl != null` instead of the surface count. That way selection, root and title all come from one source. Picking the "right" index in `DesignSurfaces` would only hide the mismatch.

Names should come from `ctrl.Site.Name` and `form.Site.Name` rather than `Name`. The designer loader writes `control.Site.Name` into the screen XML, so the site name is the one scripts will find. It is probably also the one the designer keeps authoritative while editing. The root check then compares the site names, and the root still maps to "Base".

The grid branch tests for the exact type `LORREVEXDataGrid`. The designed grid type is probably `LORREVEXDataGridView`, so no control ever matches and the SetCell line never appears. I'll switch the type and keep the exact-type semantics, updating the comment so it names the right class. For the checked-list snippet, the ItemChecked setter example should pass the boolean literal `true`, not the string, so a script copying the line sets a real bool. Whether other snippet setters have similar string-versus-bool mismatches still needs a look.

A test should open two screens, select a control on the second, and check that the generated lines use the second screen's title and the control's site name. It should also check that selecting the root yields the `Base` LastKeyDown line, that a `LORREVEXDataGridView` gets a SetCell line, that a subclass of it gets none, and that the ItemChecked setter carries an unquoted `true`.